In Calculate_Fm, the local that holds the result is called fR, which reads as a different factor and makes the method confusing to review beside its neighbours. The variable should be named for what the method computes, with no change in behaviour.

Calculate_Fm takes an IECTrimTypeID, starts a local at 0.0, then sets it to 1 for IDs 1 and 2, 0.74 for 3 and 4, and 1 for anything else, including 0, as the comment says. A try/catch passes any exception to clsException.catchErr, and the method returns the local. The problem is only the name: the local is fR, although the method computes Fm. Someone reading the code could think it computes or returns an FR-style factor. fR might have been copied from a nearby method, but I'd need to look before saying so.

I'll rename the local to Fm everywhere it appears: the declaration, the initial assignment, each case branch and the return. The switch values, the 0.0 default and the exception handling stay as they are. The local is private to the method, so no callers need to change. Existing tests should still pass: 1 for IDs 1 and 2, 0.74 for 3 and 4, and 1 for 0 and other IDs.